The team manager view has a misspelled field, recuitingButton, and its aspect-ratio layout code stores results in single-letter locals named x, y and p. Those names do not say what they hold. The value called x is really a uniform scale, and y is a panel height. This makes the code hard to read and easy to misuse. Rename these so they describe their meaning, without changing any behaviour. This matches the readability cleanup being done in the neighbouring view classes.

In Awake, TeamManagerView looks up BG.Find("recuiting") and assigns the result to recuitingButton. In Start, it attaches a click listener that plays the UI click tone and calls HomeSceneManager.Instance.BuildTilesTransition(). Further down, the adaptation block works out three values from Utility.DeviceAspect. The first is a scale that goes from 1 toward 0.75 and is applied to both axes of BG_up.localScale. The second is a height that starts at 520 and becomes the y of BG_up's sizeDelta, with the width fixed at 1166. The third is an x coordinate written into BG_up.position. The locals holding these are named x, y and p. That is misleading, because x is not an x coordinate. The comment already explains the numbers, so only the names need to change.

I'll rename the field to recruitingButton and the locals to scale, height and posX. I'm leaving the string "recuiting" passed to BG.Find as it is. It names a child object in the prefab, so changing the string would break the lookup unless the object in the hierarchy were renamed too. That is a separate and riskier change. The field is private, so its only uses should be in this class, namely the Awake assignment and the Start listener. I'll still search the project to confirm nothing else refers to the old name.

None of the formulas or constants change, so the layout at any aspect should come out exactly the same. To check this, I'll confirm that the recruiting button still resolves and fires BuildTilesTransition. I'll also compare BG_up's scale, sizeDelta and position at aspects 1.78 and 1.33 before and after the rename.